Regenerating liaisons, and undoing or redoing that regeneration, should refill the liaison list with each liaison one by one. It should not depend on a bulk add that the list's collection type probably no longer offers or no longer reports to bound views. The displayed liaisons must match the applied state.

In RegenerateLiaisonsAction, InternalDo clears this.liaisons and refills it from nouvelleLiaison with AddRange. It then walks the list to look up each liaison's champ. InternalUnDo clears it and refills it from liaisonsEnCours the same way before re-running renameRule.Verifier on multiReportDC.Liaisons. I suspect the collection behind liaisons is now, or should be treated as, an observable-style collection. That kind of collection probably either lacks AddRange or does not raise per-item change notifications through it. So refilling in bulk leaves bound views stale or fails to build. Adding each LiaisonVM in a plain loop with Add works on any collection with Add and notifies once per item. I'd rather keep the collection type as it is than reintroduce a bulk-add helper.

Order has to stay the same as the source sequences, and the later loop in InternalDo still runs over the refilled list. One edge case needs a look: if nouvelleLiaison or liaisonsEnCours were the same instance as liaisons, Clear would empty the source first. That risk was already there, though. I should also check other spots that call AddRange on this same collection. A test should pin down that after Do the list holds exactly nouvelleLiaison in order, and that after Undo it holds liaisonsEnCours. It should also check that subscribers receive add notifications.